The Bulletin_Analyse edit view model has no constructor. It cannot be built from an existing bulletin or opened from another module with an identifier. Its verification fields are probably left null, and its create/update titles and displayed label are never wired up. It should behave like the other item edit view models, with those titles set and its fields initialised.

Bulletin_AnalyseEditItemViewModel derives from ObservableEditItemViewModel<Bulletin_Analyse>. It declares VerificationField backing fields such as _Identifiant, _Detail_Commande_Client and _Numero, but nothing creates them, and the base never receives its item, key selector or titles. Sibling view models such as Lot, Hauteur and Enveloppe_Dollar are getting a constructor with the same shape. It takes an optional item and an optional identifierFromAnotherModule, and it passes the base the item, x => x?.Identifiant, the Create and Update title resource keys and a label selector. I follow that pattern rather than inventing another, and I use x => x?.Numero as the label, since the bulletin has a Numero. It uses Bulletin_Analyse_Edit_Title_Create and _Update, which probably need checking in the resource enum.

Every verification property gets new() before EndConstructor(). That includes the MappedInformation_* fields, so nothing is null when EndConstructor or the bindings run. This probably depends on EndConstructor reading these fields, which I still need to confirm. A test should build the view model both with no item and with an item, and check that each field is non-null and that the title matches the create or update mode.